The stage info screen decides several things from bare numbers: which reward item types are hidden, which label a stage type gets (normal, boss, secret, middle boss), and which field types get the adjusted boss level. Nobody reading it can tell what 9, 13 or 16 mean without cross-checking the data tables, and a renumbering elsewhere would silently break it. The popup-text code in the ticket purchase paths also uses vague local names. I want this readable and tied to the shared type definitions, with no change in what players see or pay.

Four switches in this class compare against raw integers. The reward-hiding check matches `item_type_no` against 1 and then `item.itemType` against 9, 10, 13, 16 and 20 to return true. The stage label switch maps 1 to 4 onto the normal, boss, secret and middle-boss strings. The boss-level switch calls `uic.UpdateBossLevel(mData.waveCnt, fieldForm.wavePerMonsterLevel)` for field types 8, 9, 16, 17 and 1. The project already has names for these: `Types` holds reward, stage and field type constants, and `cItemInfo.EItemType` enumerates item kinds. The class just doesn't use them, so the meaning lives only in the numbers.

I'll replace each literal with its named counterpart: `Types.REWARD_TYPE_ITEM` for the reward case. For the item kinds, STAR, HONOR, GOLD, GOLD_BOX and STAR_BOX from `cItemInfo.EItemType`, cast to int because `itemType` is compared as an integer. The stage labels use `Types._dSTAGE_TYPE_NORMAL`, `_BOSS`, `_SECRET` and `_BOSS_SMALL`. The field types use FIELD_TYPE_ELITE, EVENT_EX, HARD, HERO and NORMAL. Casting the enum members keeps the case labels constant expressions, so the switches still compile. That is simpler than changing the type of `itemType` across the data layer, which would reach into other files. The whole point is that behavior does not move, so before committing I need to confirm that each name really carries the value it replaces. In particular, ELITE must be 8, EVENT_EX 9, HARD 16, HERO 17, NORMAL 1, and the item enum members 9, 10, 13, 16 and 20 in that order. If any constant differs, this becomes a silent behavior change, not a cleanup. If two names shared a value, the compiler would reject the duplicate case, which is a useful check.

While in the ticket purchase code, I'll rename the three `str` locals that hold the formatted popup text to `message`. They are passed straight to `LocalDefine.ShowUseJewel`, so the rename is local to each block. The format strings and their arguments, including the hard-coded 5 in the dungeon purchase text, stay as they are.

The discount calculation casts both operands to float. Dropping the cast on `ticket_need_jewel_one` changes nothing, because a float divided by an int is still float division. The existing comment already notes that a jewel price of 0 would divide by zero. That hazard remains exactly as before: the result is still an infinite float cast to int, so this edit neither fixes nor worsens it. I'm leaving that for a separate, deliberate decision. The null guard on `mItems.Get` also stays, so an unknown item number still isn't hidden.

Nothing else should need to change, since all the referenced constants already exist elsewhere. I should still grep for other places in the class that use the same literals, and for whether `cUIStageInfoBase` does, to keep things consistent. I'll treat those as a follow-up rather than widening this edit.

Tests should pin the mappings, not the names. A reward with item type number 1 whose item kind is each of the five hidden kinds returns true, and another kind returns false. Stage types 1 to 4 each yield their specific string key. Each of the five field types triggers `UpdateBossLevel`, and another type does not. The discount for 50 stars against 100 jewels is 50. If those tests pass on the current code, they guard the refactor directly.